The combat intensity state's field names describe specific instruments and effects, such as the darbuka groove, the pipa entry boost and the wet utility, rather than what the audio mixer does with each value. Rename them to generic, role-based names so the state stays readable and reusable when the music content changes.

Right now CombatIntensityCalculator builds a CombatIntensityState with instrument-specific parameter names: ContinuousDrone, DarbukaGroove, CrisisPipaEntryBoost, DynamicDriveGain and WetUtilityWetnessRatio, plus RawIntensity and InCrisis. Those names bind the state record to one particular track. I want them to describe mixer roles: NormalizedIntensity, BaseStemGain, SkirmishStemGain, ClimaxStemGain, BreakbeatChopDensity, DistortionDrive and IsInCrisis. ReeseCutoffHz and Phase keep their names. I'm keeping this to a rename. The local computations such as darbukaGroove and wetUtilityWetnessRatio stay exactly as they are, and each value maps one-to-one onto its new name, so the numbers don't change: the clamp to 0 to 0.85 and the constant 1.0 base gain are untouched.

The record declaration lives elsewhere and has to be renamed to match. Every consumer that reads these properties, whether audio mixers or debug overlays, probably needs updating too, and I still need to check for them across the project. Because the named arguments have to line up exactly with the record's parameters, a test should check that each output property carries the value it did before for a few sample intensities, including the crisis case.